The violations list screen (DanhSachViPhamSaiPhepViewModel) logs errors from InitData and GetData through its own helper. They should go through the app's shared reporting, tagged with class and method, so these failures show up in crash reporting next to the other screens' errors.

Today both catch blocks call the extension `ex.ExceptionLog` with the view model and method names. Then they carry on: InitData moves to its finally block, and GetData falls through to the path whose comment says -1 marks the list as exhausted. The app now has a shared static logger in AppDashBoard.Commons. It writes the exception to Debug output and sends it to AppCenter Crashes with "Class" and "Method" properties. I want this screen to report through it as well. I am calling it by its fully qualified name rather than adding a using, because this file lives under QLXayDungModule. A new import could probably clash with whatever namespace supplies the old `ExceptionLog` extension.

The exception is still swallowed in both places, and the class and method names passed are the same as before. Two things still need a look. First, whether the module project references the AppDashBoard assembly. Second, whether other callers of the old extension remain. A test should force GetData to throw and then check two things. TrackError must receive Class=DanhSachViPhamSaiPhepViewModel and Method=GetData. The list must still end up marked as exhausted.